Several comments in the main window's message handling no longer match what the code does, and they mislead anyone tracing an operation. One says job-stop interrupts a running find, but only find-stop does. One says the spreadsheet page recalculates with its own engine, but the core does the recalculation. Others describe unsaved edits as spreadsheet-only, or call the AI's instructions "the page's own rules". A local in the AI login path shares the name of a window field, which invites confusion. The comments and that name should say exactly what happens, with no change in behaviour.

OnWebMessage sends "find" off to FindAsync and returns at once. Its comment says "Stop finds / job-stop interrupt it", and the switch comment says "these two reach into it". The switch tells a different story. "find-stop" maps to StopFinds, while "job-stop" maps to StopJob with a required id. That is a job, not a find. So only find-stop breaks off a find, and both comments need to say which operation reaches what. The _finds field comment also talks about closing the window, while the thing that actually walks that set is StopFinds. That field is in another part of the partial class and is being reworded alongside this.

The xlsx-calc comment has the direction backwards. The handler already says delimited text is formatted here and only real workbooks are recalculated. That means the page sends the sheet's text and the core computes the figures. The UnsavedCountAsync comment limits itself to spreadsheet edits. The page probably holds other open documents as well, so I'll describe them generally, as edits living in the page until saved with no copy in the core. For StartAI, "the page's own rules" suggests fixed page content. The value is the user's own instructions, from Settings. I should confirm that at the page's call site before writing it down.

In the login path, the captured session is held in a local called `given`. The class already has a readonly field `_given`, so the local reads as if it relates to that field. I'll rename the local to `asking`, which matches what the comment says: the result is tied to the session that asked, even if a new one has started since. Nothing else refers to that local, so the rename stays inside this method.

In ShellRun, the temporary `n` exists only to be put into the result. I'll inline the Send call into the object initializer. Initializers evaluate in order, so Send still runs before Folder is read. That matters if Send could ever move the folder. The block number and the folder reported stay as they are now. I won't restructure anything else. Guarding job-stop inside finds, for example, would change behaviour, and this task is about accuracy.

Behaviour shouldn't move at all, so the tests are about keeping what exists. find-stop should cancel an active find, and job-stop with a job id should leave finds running. A login that finishes after a new session has started should still report against the session that began it. shell-run should return the same block and folder as before. And xlsx-calc on a delimited file should still come back formatted rather than recalculated.